When a user logs off a phone, it moves to the device pool. Its provisioning still shows the pool user's name and a SIP account, as if it belonged to someone. A pooled phone should look unassigned, with no user name and no SIP credentials, so it cannot act as a user's phone.

Today the config builder always fills the device info with SafeUserName(device.UserID) and always sets SipCredentials from GetSipCredentials(context, device). A phone logged off to the pool belongs to the pool user, whose short name is "lorveniaPool". So the phone provisions with that pseudo-user's name and with a SIP account. The fix is to treat the pool owner as "nobody". I look up the pool user's id by that short name through UserDataAdapter and compare it with device.UserID. On a match, the user name is empty.

I make SIP credentials depend on config.UserConfiguration.LoggedIn rather than checking the pool id a second time. That keeps one notion of "logged in" for the user configuration and the account. I still need to confirm that LoggedIn is false for pool devices. If the pool user does not exist, the lookup should simply not match any real user, and that also needs a look.

A test should assign a phone to a user with a PIN, then POST the logoff using digest credentials made of the MAC and PIN. It should then check that the provisioned config has no user name and no SIP account. That test needs the admin helper for creating users to accept a PIN.